The code that runs the old uninstaller uses confusing names. "uninstallerPath" holds the raw registry uninstall command, and "uninstallerPath2" holds the actual executable path. Rename them so each name says what the value is, with no change in behaviour. That makes the code easier to maintain.

Right now the code reads the registry value `uninstallstring` into a string called `uninstallerPath`. That value is not really a path. It is the whole uninstall command. The code then takes a substring from index 1 with length minus 5 and stores it in `uninstallerPath2`. This trims a leading character and a few trailing ones, which probably leaves the bare executable path. That trimmed value builds the `FileInfo` and is later set as `psi.FileName`. The "2" suffix hides which of the two strings is the real file path.

I'll rename the raw value to `uninstallCommand` and give the trimmed one the name `uninstallerPath`. Both uses of the trimmed value need updating, in the `FileInfo` constructor and in `psi.FileName`. The Substring bounds, the `-u` argument and the runas verb stay exactly as they are. This is a rename only, so no new test is needed beyond checking that it builds and that the uninstall path still resolves. A similar naming cleanup of the `Explorer.Navigate` arguments is happening in the toolbar code too.